In ControlCenter, the code that finds the list item under the mouse stores the mouse position in a local called `mtest`. The name says nothing about what the value is. It should name the value as a screen-coordinate point so the PointFromScreen conversion is clear to readers. Behaviour must not change.

The code reads the cursor position from System.Windows.Forms.Control.MousePosition and copies it into a WPF Point named `mtest`. It then passes that point through this.PointFromScreen before calling VisualTreeHelper.HitTest. The comment above already says the coordinates are screen-based and need PointFromScreen. The name `mtest` is unclear and hides that fact, so a reader could mistake the point for a local coordinate. I'm renaming it to `screenPoint` so the code matches the comment, and I'm changing nothing else.

This is a rename of a local variable, so the null check on hit and hit.VisualHit stays as it is. So does the walk up the tree through Parent and TemplatedParent that stops at the first ListBoxItem. The variable is used in only one place inside the method. No test needs to change. At most, an existing hit-test check should still return the same item.